Grid version tags collide: asking for the identifying tag of a version and then mapping that tag back does not always return the same version. Surfer 7 binary shares its tag with the byte grid format, and Colombia carries a tag that belongs elsewhere. Every supported grid version needs a tag that identifies it uniquely, so files are written and recognised correctly.

Right now ModGRN.getID hands Surfer7Binario the bytes 1, 83, 66, 66, which are the same bytes GRNByte returns. So any lookup from tag to version has to settle on one of the two, and the other can never be identified. Colombia, meanwhile, returns 68, 83, 82, 66. That is probably the sequence a real Surfer 7 binary grid starts with, so a Colombia grid would be mistaken for Surfer 7. I plan to give Surfer7Binario the 68, 83, 82, 66 sequence and give Colombia its own distinct value, 78, 67, 79, 76. Patching the readers to work around the overlap would not help, because two versions sharing one tag can never be told apart.

The branches for Surfer6Binario, GRNByte, GRNDouble and the others stay as they are, so grids already written in those formats are unaffected. Colombia grids written with the old tag will no longer be recognised under the new one. I still need to check that getVersion, and any header reading or writing that compares these bytes directly, maps the new Colombia tag and the moved Surfer 7 tag correctly. A test should loop over every supported version and assert that getVersion(getID(v)) gives back v, including Surfer7Binario, Colombia and GRNByte.